The timer class keeps the pointer to its native critical section in a field named `_ct`. The name says nothing about what the field holds. It is used in the constructor, in `Start`, `Stop`, `IsRunning` and in finalization, so anyone reading the locking or cleanup code has to trace back to the allocation to learn that `_ct` is an unmanaged CRITICAL_SECTION. The field should have a self-describing name. The class should behave exactly as it does now.

The class allocates unmanaged memory for a CRITICAL_SECTION in its constructor and initializes it with `InitializeCriticalSection`. It then brackets every read or write of `_execThread` with `EnterCriticalSection` and `LeaveCriticalSection`, which happens in `IsRunning`, in `Start` and in `Stop`. `FinalizeObject` closes the timer first and only then deletes and frees the section, because `Stop` still enters it; after that it zeroes the pointer. All of this works through a private `IntPtr` named `_ct`. The abbreviation is unclear, and a nearby comment has to spell the name out to be understood.

I'm going with a pure rename to `_criticalSection`, which matches the Win32 concept the code is calling into. A wrapper type or a `SafeHandle` is tempting, but it would change the allocation and the order of teardown. That order matters here: `Close` must run before `DeleteCriticalSection`. So I'm keeping the change mechanical. The field is private, so no outside caller is affected. I still need to check that nothing reaches it by reflection or string name elsewhere in the project.

Every use has to move together: the declaration, the constructor allocation and initialization, the enter/leave pairs in `IsRunning`, `Start` and `Stop`, and the delete, free and zeroing in `FinalizeObject`. The comment in `FinalizeObject` that names `_ct` should name the new field as well, so it doesn't go stale. No behaviour changes, so no new test is needed. The existing start/stop and dispose tests should simply still pass. A useful check is that the project builds with no leftover reference to `_ct`.